Looking up signature form participants is broken. Fetching one by guid, listing them by status, or finding one by a document's MD5 does not give back the participant with its contact, form, documents and field responses loaded. The guid and status lookups fail quietly, so the caller cannot tell a failure from "no such participant". The MD5 lookup throws. These lookups should return participants with their related data loaded, so that signing flows can use them.

All three participant queries build an ObjectQuery<SignatureFormParticipant> and call Include with paths such as "SignatureFormParticipant.Contact" and "SignatureFormParticipant.SignatureFormParticipantDocuments.SignatureFormParticipantFieldResponses". Include paths are resolved from the query's element type, so the leading "SignatureFormParticipant." asks for a navigation property of that name on the participant itself. That property probably does not exist, so Entity Framework rejects the path when the query runs. The guid and status methods wrap the query in a try/catch. The comment there says the caller sees either no match or a logged failure, so a bad path looks just like a missing row. The MD5 lookup has no catch, and the failure reaches the caller.

The fix is to make every path relative to the participant: "Contact", "SignatureForm", "SignatureFormParticipantDocuments", and the nested "SignatureFormParticipantDocuments.SignatureFormParticipantFieldResponses". The nested path also loads the documents along the way. I am keeping the string-based Include on ObjectQuery rather than switching to lambda includes. That keeps the MergeOption.OverwriteChanges cast pattern the way it is, and the change stays small.

A test should load a participant by guid and check that Contact, SignatureForm, the documents and their field responses are all populated. It should check that the status query returns participants ordered by descending Id, with their documents loaded. It should check that the MD5 lookup returns the participant with its Contact and does not throw. An unknown guid should still yield null.